Bulk mail sends messages with the wrong sender. Each message's From and Reply-To get the sender's display name where the email address belongs, and the address where the name belongs. The send can then fail on a name that is not a valid address, or recipients see a garbled sender and reply to the wrong place. Each message should carry the configured sender address as its address and the sender name as its display name. The send routine also needs to keep compiling and to start, report on and cancel its background worker as before, now that the rest of the form reaches that worker directly.

When the send button is clicked, the handler sets `WorkerReportsProgress` and `WorkerSupportsCancellation` on the background worker. If a previous run is still busy, it calls `CancelAsync`. It then shows `_mailOptions` and calls `RunWorkerAsync`. The cancel-if-busy pattern appears again after the send loop and in the Catch. All of these reach the worker through `Me.GetBgWorker`. The other partial pieces of `BulkMailForm` now report progress through `_backgroundWorker` directly. I'll move this file to the same field so that start, progress and cancel all act on one worker instance. `GetBgWorker` is probably going away, so leaving this file on it would likely break the build. Once the rest of the project moves over, I should search it for any remaining callers.

The real defect is in how each message is built. `_currentMessage.ReplyTo` and `_currentMessage.From` are each given `New MailAddress(_senderName, _senderEmail)`. The `MailAddress` constructor probably takes the address first and the optional display name second, so the name is being parsed as the address. A name with spaces or without an @ is likely to fail parsing. A name that happens to parse would produce a header with the two fields swapped. I'll swap the arguments to `_senderEmail, _senderName` in both places. The alternative is to rename the fields or build the address from a formatted string, but a plain swap keeps the same constructor that is already used and changes nothing else. From and Reply-To should stay identical, as they are now.

On edge cases, an empty `_senderName` should give a bare address once the email comes first, because the display name is the optional part. An empty or malformed `_senderEmail` will still throw. It should land in the existing Catch, which cancels the worker if it is busy and closes `_mailOptions`. I want to confirm that `cmdSend` ends up enabled again on that path. The success path sets `cmdSend.Enabled = True` just before its own cancel block, and the comment says the Catch re-enables it too.

For the worker, `WorkerSupportsCancellation` is set to `True` just before the `IsBusy` check. The inner `WorkerSupportsCancellation = True` test therefore always passes on the first use, and later blocks depend on it still being set. None of that logic changes; only the reference does. I also need to check that `_backgroundWorker` is created before the click handler runs. The other file now has `InitializeComponent` build controls through the layout builder, so I'll look at where the worker is constructed and where its DoWork and ProgressChanged handlers are wired.

A test should build one message with a known sender name and email. It should assert that both From and Reply-To carry that email as the address and that name as the display name, and it should cover an empty name as well. A second check should run a send to completion and another that throws partway through. Both should leave `_backgroundWorker` not busy and `cmdSend` enabled.